In the device manager UI, two list refresh paths misbehave. When no tree node is selected, the panel title is still built from the selected node's text, which fails. When any section of the larger property-listing routine throws, the list view stays frozen in update mode and the cursor stays busy. The panel title should update only when a node is selected, and the list and cursor should always be restored.

In the first method, `tnSelNode` is null-checked before `entities.ShowDevices`, but the next statement sets `pnlProps.Text` from `tnSelNode.Text` outside that check. With no selection this is a null dereference, and `statusBar.Text` and `lvDeviceInfo.EndUpdate()` after it are then skipped. I'll move the title assignment inside the null check. With no selection, `pnlProps.Text` keeps whatever it had, and the status bar shows `countOfItems` as it was before the check.

In the second method, `lvDeviceInfo.BeginUpdate()` runs at the top of the try. `EndUpdate()` and the cursor reset to `Cursors.Default` run only at the end of the try. The catch just shows a MessageBox, so an exception in any branch leaves the list frozen and the cursor busy. I could repeat the cleanup in the catch, but a finally block is simpler and also covers the normal path. It also runs if the MessageBox itself throws. So I'll move both calls into a finally block and update the comment near `BeginUpdate` to match. The status bar text stays in the try, so after an error the count is not refreshed. A test should cover three cases: a null selection causes no exception and leaves the title alone, a branch that throws still leaves the list view updatable with the default cursor, and the normal path is unchanged.